When a child's login fails in the child log-in screen, the loading gears keep spinning and the screen and parents panel stay locked, so the player cannot pick the child again. Also, a parent with no children should not break this screen.

Right now OnServiceEvent_LoginChild_Error in UiChildLogIn is empty. Whatever started the login probably showed the loading gears and set this UI and the parents panel non-interactive. After a failure nothing undoes that, so the user is stuck. I will hide the gears with ShowLoadingGears(false) and set both this KAUI and ObjRefManager's _UiParents back to INTERACTIVE. That mirrors what the completion path presumably restores. UIAddPlayerPage needs the same recovery, and UiChildSelection a similar one that restores _UiTitle rather than _UiParents.

Separately, when there is no last-played child name, the code falls back to inParentInfo.ChildList[0]. For a parent with no children, that probably indexes an empty list. I will also require `found`, which is probably set earlier when a child was located, before taking the first entry.

Tests should pick a child while the network is off, then pick it again and assert that the user logs in. They should also cover a parent account with zero children.